The outdoor gas installation class is out of step with the shared enumerations it relies on. It refers to outdoor categories, electrical zone classes (ПУЭ) and the pipe flow-rate option by member names that do not match the names used by the sibling installation classes and the pipeline class, so the code no longer lines up with those types. The gas installation should use the same names as the rest of the project. Category determination, the category image, the ПУЭ zone class and the per-pipe flow-rate calculation must behave exactly as they do now.

The gas outdoor installation uses three enumerations. TOutdoorCategory drives the category image switch, the visibility logic for CalcEfMethod and Ef, the category calculation and the ПУЭ class decision. TClassPUE is assigned in UpdateClassPUE. PropertyValueOption decides, for each incoming pipe, whether CalculateQ runs. This class spells the members as A, B, V, G, D and Undefined, as None, B1b and B1g, and as FromPipes. The liquid installation spells the same outdoor categories differently again, with NotSet and OutdoorCategoryA and so on. So the project has drifted and no longer agrees on one set of names.

The fix I'm settling on is to adopt the prefixed names everywhere. For outdoor categories these are ocA, ocB, ocV, ocG, ocD, with ocUnknown standing for "not chosen by the user". For zone classes they are cpNone, cpV1g and cpV1b_Outdoor_Ammiak. For the flow option they are ByUser and Calculated. These names line up with things that already exist: the image files ocA.png through ocD.png, and the resource keys ClassPUE_V1b_Outdoor_Ammiak and ClassPUE_V1g. The liquid installation and the gas pipeline are being moved to the same names, so every consumer ends up consistent. I could add aliases to the enums so the old spellings keep working. But then two names would exist for each value, and it would hide which one is meant. A straight rename at each use is clearer.

The trickiest mapping is FromPipes. In the pipeline class, the two options offered for Q are ByUser, which replaces UseInputValue, and Calculated. FromPipes has no counterpart there. The intent of the check is "this pipe's flow is computed rather than typed in", and only in that case should CalculateQ be invoked. So it maps to Calculated. If it were mapped to ByUser instead, the calculation would silently run for user-entered values and be skipped for the ones that need it. Similarly, Undefined maps to ocUnknown because in every place it means "the user didn't choose; compute the category". B1b maps to the ammonia-specific zone class, matching the resource paragraph printed right after it.

The behaviour itself must not move. When CategoryByUser is the unknown value, the code calculates m, R and dP. The category becomes A if _dP > 5 or _R > 30, otherwise G when the gas is used as fuel, otherwise D. The criteria table and the "is G" paragraph stay as they are. A user-chosen G or D still just prints the matching paragraph. In UpdateClassPUE, D, G or fuel use still yields no zone class and returns early. Otherwise ammonia (matched on the lowercased substance name) gets the ammonia class and everything else gets V-1g. The image switch still falls back on _latexCategory.Length for the unknown case.

Other places are worth a look. The liquefied-gas subclass is excluded from the visibility block by an explicit type check, and it probably has its own references to these enums. Any serialized project files that store enum names as strings rather than integer values would also be affected by the rename. I need to check how categories and options are persisted before assuming old files still load.

Tests should pin the mapping rather than the names. Given dP above 5 or R above 30, the category must be A. Below both thresholds it must be G with fuel use and D without. The ПУЭ class must be none for D, G or fuel, the ammonia class for "Аммиак" in any case, and V-1g otherwise. A pipe set to Calculated must have CalculateQ called, and a ByUser pipe must not. Each category must map to its ocX.png image.